DevLevel, the finish-line level reached from the dev menu, is built without the sounds the other levels have. Playing three breaths through to the level's end probably leads to an error when something reaches for a sound. The level should end cleanly, with its sounds in place, like the real levels.

DevLevel builds the breath controller with a single ModuleFinishLine, the boat, a fixed-order board spawner, the feedback art, the end screen and a SessionDataManager. It then sets up the PrototypeMenu. It never builds the sound objects. Code that plays a sound near the end of the level probably expects them, which would explain an exception when a full session runs. A Sounds() helper already exists among the Scenes builders, so the simplest fix is to call it right after the SessionDataManager is added, the same way the other scenes do. Stubbing out or null-guarding each sound call instead would just hide the mismatch between the scenes. I'll also update the doc comment to list the sounds.

The dev-menu test should pin this down. It should send the engine output into a list during the Session run and restore Console.WriteLine in a finally block. Then it should assert that no line contains "Exception", for both the short run and the full three-breath run.